When the termbase server refuses a save, for example because a user only has read access to a termbase like Legal, the term viewer still marks the entry as saved. The change is silently lost, and the user gets no message. A refused save should be reported to the user, naming the termbase and the reason. The entry should stay unsaved so the user can still see it is pending.

Right now SaveEntries walks the unsaved changes. For each one it finds the matching TBProviderBase and runs AddTBEntry, UpdateTBEntry or DeleteTBEntry, waiting on each. Afterwards it unconditionally sets the status to NoChange, or for deletions adds the entry to savedDeletions. The provider doesn't throw on a refused write. It catches the UnauthorizedTBWriteException, queues it in its exception list, and (once the provider-side purpose mix-up is fixed) downgrades the resource to Lookup. So the manager never learns of the failure. HasChanges then goes false even though nothing reached the server.

I'll call provider.ClearExceptions() before each write so only that write's errors count. Afterwards I'll check provider.ExceptionList and only mark the entry saved, or record it as a saved deletion, when the list is empty. I considered throwing on the first failure, but that would leave later entries for other termbases unsaved. Instead I collect one line per failing entry, prefixed with the termbase name, and throw a single Exception joining them with newlines after the loop. I still need to check that the save button's caller shows exception messages in a dialog. A test should log in as a user with read-only Legal, edit an entry, and save. It should assert that the dialog text starts with "Legal: ", that HasChanges stays true, and that the stored entry is unchanged.